If neither stored copy of the player's save can be loaded at start-up, the host must not crash, must not throw the player into the fight screen, and must not overwrite either store. Today that case behaves badly. Startup should stop with a clear error saying the save could not be loaded, and both stores should stay exactly as they were so the data can still be recovered.

The player record sits in two places: the "pp_key_player" entry in playerprefs.json and the backup file save_bak/pp_key_player.sb. The load picks the newer store and falls back to the other one. When neither loads, the current behaviour probably goes one of two ways. Either the load exception escapes, or the game falls through to creating a fresh save that replaces the real one. Both are wrong when the data is damaged rather than missing. A fresh save is right for a first run, where nothing exists yet. It is not right here, because it would destroy progress that could still be repaired. So I want the launcher to tell "unreadable" apart from "absent", report "Error: XLauncher: the save could not be loaded", and stop before any UI loads or any store is written. That includes the write-on-quit path.

The test first starts a real save, then corrupts the player line in both stores to "a|b|c" and starts again. It checks that the error text appears, that no "Exception" is printed, that main_fight_ui never shows up, and that the text of both files is unchanged after quit.